Several editor tests set up a model to import by writing a MagicaVoxel file into a save folder's ExportImport directory. Each test repeats the same directory-creation and export boilerplate, in slightly different forms. That makes the tests noisy and easy to get out of step. The tests should share one way of preparing the import file.

Right now each import test does its own setup. It creates the ExportImport folder, opens big.vox with File.Create and calls VoxFileFormat.ExportMagicaFile. The palette test wraps this in a braced using block. The resize test uses an unbraced one. The palette-load test goes through editor.File(...) and not Path.Combine on the data folder. The need is simply duplication. I'll put a static helper next to File in the shared test base that takes a data path and a BlockModel, since some callers have only the folder and no editor yet. That covers callers before and after a TestEditor exists: the palette-load test can pass editor.DataPath.

Inside the helper, File means the instance method, so I have to write System.IO.File.Create in full. The helper also needs BlockLib for BlockModel. Directory.CreateDirectory is harmless if the folder already exists. The callers then build their model, call the helper, and keep their assertions as they are. Nothing new needs pinning. The existing import-driven tests should still pass, which shows the file lands where Import's "click big.vox" finds it.